The player equipment class still uses the old Renbetix-named equipment data type, while the rest of the game is moving to one Chiji namespace and Cti class naming. Equipping and unequipping by item id should use the renamed equipment data class so everything builds together consistently.

Right now Equip(int rid) returns early when rid is -1. Otherwise it looks the item up through ItemDataManager, casts its mData with `as` to RenbetixEquipmentDataBase, and passes it on to Equip. UnEquip(int rid) does the same cast and reads meEquipmentType. The typed Equip overload takes Chiji.Game.Weapon.RenbetixEquipmentDataBase and forwards it to mEquipmentWrapper. The wrapper's own Equip is being changed to take CtiEquipmentDataBase, and the old Evlanor namespaces are being folded into Chiji. So this class has to switch to CtiEquipmentDataBase in all three places, or its call into the wrapper will no longer match.

I am keeping this a straight type rename. I am not adding a conversion or compatibility shim, so the control flow stays as it is. Because of the `as` cast, item data of any other type gives null. UnEquip would then dereference null, exactly as it does today. Other references still need a look, for example UISpriteUtility still tests for RenbetixEquipmentDataBase. A test should check that equipping an equipment item by rid reaches the wrapper with the right meEquipmentType.